The colour removal piece and the targeting piece do nothing when they are removed, because no effect helper handles their effects. Make them act like the other power pieces. A colour removal piece should clear every piece of the most common colour on the board. A targeting piece should clear the first piece that the target tests in the gameplay definitions find.

In the bootstrap, the effect calculator maps RemoveRowEffect, RemoveColumnEffect and BombEffect to PowerPieceEffectHelper, and the bomb-and-line combo to its own helper. ColorRemovalPieceEffect and TargetingPieceEffect have no registration here, so the calculator has nothing to build when those pieces fire. I am extending PowerPieceEffectHelper to handle both effect names, with a target list and a remove context beside the bomb branch. That means the fix on this side is two more RegisterEffectHelper calls pointing at the same helper type.

I could write a separate helper class for each piece. But the helper already branches on EffectSettings.EffectName, and the new effects share the bomb's pattern of removing a list of pieces through CommonEffectProcess, so reusing it keeps things small. The helper now injects BoardBalancingModel and the goal models, and I should probably check that the bootstrap binds those too. Tests should cover two edge cases. The colour effect with no matchable pieces should remove nothing. The targeting effect should never pick the piece that fired it and should remove at most one piece.